Several view models in the Variables module use placeholder local names such as `val`, `list`, `flag`, `dialogService1` and `conditionImpactedlist2`. These names say nothing about what the variables hold, and that makes logic like the enum-value fallback and the dimension-change checks harder to follow and review. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

In the enum branch of the property update, `val` holds the current value cast to `EnumValue`. `list` holds the allowed `IEnumValueItem` entries read from `propertyEntry["Value"]`. `conditionImpactedlist2` holds the properties affected when the value falls back to the smallest allowed item. The logic works, but `list` is misleading, because the whole point of that block is that these are the allowed items. A reader of the comment about allowed values 2, 4 and 8 then has to work out the mapping by hand. I'll rename them to `enumValue`, `allowedItems` and `impactedByMinimum`. I'm keeping the `as` cast and the null check as they are, not switching to a pattern match. This stays a pure rename, and the null fallthrough to `IntValue` must keep working.

The same kind of cleanup applies in the neighbouring view models. `list` becomes `parentIds` in the expand-all code and `treeListItems` in the symbol tree lookup. `flag` becomes `canChange` in the dimensions setter. `dialogService1` becomes `dialog`. In one dialog method I'll return the tuple directly and drop the `result` local, which leaves the outcome unchanged. Every use of each old name has to be replaced consistently, including the `Any`, `Min` and `GetPropertyValue` calls and the recursive `SetAffectedPropertiesValues` call. A missed spot would fail to compile. Renamed locals could only shadow or collide with something else in scope, so it is worth a quick check. Because behaviour doesn't change, existing tests should pass untouched. The most useful test would pin down the fallback: when the current value is not in the allowed set, the field takes the minimum allowed value.